Restoring a saved Twitter account onto a client breaks it. SetAccount with just the stored access token and secret also wipes the client's own consumer key and secret, so the next post fails even though the app and tokens are the same. Closing the sign-in window before finishing never calls the result callback, so the caller waits forever. Photo posts with a caption also mangle any non-ASCII text in that caption. Saved tokens should work on a client of the same app, closing the window should report a cancellation, and captions should arrive intact.

Right now SetAccount always assigns customSecret and customKey to ConsumerSecret and ConsumerKey. When the optional arguments are omitted, those become empty strings, so a client built with real app keys loses them and every signed request afterwards is wrong. The fix is to overwrite each credential only when a non-empty value is passed. I am not removing the parameters, because a caller may still want to switch apps. I am also not treating empty as a "clear" instruction, since nothing here needs that. The new test covers this case: it takes the saved AccessToken and AccessTokenSecret for "dave", hands them to a fresh TwitterClient built with the fixture keys, and checks that PostTextAsync succeeds.

In the sign-in flow, the callback fires only from the handler that receives the verifier. ShowDialog blocks until the window closes. If the user closes it first, nothing calls oauthResult. I'll set a flag just before that handler reports, and after ShowDialog returns I'll report AuthResult.Canceled if the flag is still unset. The handler closes the window through Dispatcher.BeginInvoke, so the flag is set before ShowDialog can return. It is worth checking that the catch block doesn't report a second time if something throws after this point.

For the multipart photo upload, the body seems to be built as text in the encoding named by `encode`, presumably ISO-8859-1, with the file bytes carried through that way. The caption is appended raw, though, so non-ASCII characters go out wrong. Converting the message to UTF-8 bytes and then reading them back through that same encoding makes the caption's bytes survive byte-for-byte. A test with an accented caption on a photo post should confirm the text round-trips.